The SDK's model files write fully qualified names such as System.Array.Empty, System.DateTimeOffset and System.Collections.Generic.IReadOnlyList, even where other members use the short form. I want these simplified to short names across the models. This gives consistent, easier-to-read code without changing behaviour.

The WhatsApp sequence model gives the Steps default as System.Array.Empty of WhatsAppSequenceStep. In WhatsAppSequenceStart, the "values" fallback is also System.Array.Empty of string. Other model files mix System.DateTimeOffset and System.Collections.Generic.IReadOnlyList into signatures, even though nearby declarations, such as the Items list in RalratecVideoViewsPage, already use the bare IReadOnlyList. The long prefixes are noise. They probably come from code written at different times. Because IReadOnlyList is already used unqualified elsewhere, System and System.Collections.Generic are probably in scope through implicit or global usings. That still needs checking per file, especially for the block-scoped namespace files. If any file lacks them, I add a using there rather than keeping the long name.

I drop the qualifiers across all the model files at once, not piecemeal. This is purely a naming change: types, defaults, the JsonConverter attribute on WhatsAppOptIn, and the null-filtering in ToBody stay as they are. The one risk is a local type named Array or DateTimeOffset shadowing System's, which I need to rule out. A successful build plus the existing serialization tests should confirm that nothing changed.